The trace-math code is full of explicit casts: results of unit conversions are cast to XAxisRange, `new Wavenumbers()` is cast to Unit, `new NoUnit()` is passed with `as Unit`, and enum unit values go through `(int)` before `Unit.Create`. These casts add noise, hide the types the calls actually return, and would only fail at run time if a call ever returned something else. The wanted outcome is that these conversion and range calls read as plainly typed code, with no redundant casts. Behaviour must stay exactly the same, including how cropping updates the nanometre and wavenumber limits of a trace.

When this routine crops a trace, it turns the chosen region into the trace's x unit with `((Unit)output.XAxisUnit).ConvertValueTo(...)` and wraps the result in `(XAxisRange)(...)`. It then finds index limits and recomputes `x_min`/`x_max` or `x_minWnr`/`x_maxWnr`. Depending on the branch, it converts back through `new Wavenumbers().ConvertValueTo(...)` or the trace's own unit, again casting the result to XAxisRange. When it builds a range in wavenumbers, it writes `(Unit)new Wavenumbers()`. These casts suggest that `ConvertValueTo` was once typed to return something wider than XAxisRange when it is given a range. With the conversion typed to hand back an XAxisRange, the casts do nothing. Wavenumbers probably derives from Unit, so it converts to Unit without a cast.

I could leave the casts in, since they are harmless at run time. But a cast that cannot fail hides the real type from the compiler. If a conversion ever changed its return type, the error would show up at run time instead of at build time. So I drop the `(XAxisRange)` wrappers and the `(Unit)` on `new Wavenumbers()`. I keep `(Unit)output.XAxisUnit` as it is, because that field is probably not declared as Unit, and removing that cast is a separate question. The same cleanup belongs in the sibling files. There, `GetXAxisRange()` results are cast before `IntersectionWith`, `new NoUnit()` is passed with `as Unit` into PhysicalValue, and `constant.UnitOfValue` goes through `(int)` before `Unit.Create`. Each of those call sites needs a quick check that the overload the compiler now picks is the intended one.

No logic changes, so existing tests should keep passing. They should still pin down cropping in both branches: after trimming, `x_min`/`x_max` and `x_minWnr`/`x_maxWnr` must match the values the conversion gives for the trimmed ends, using the trace's excitation wavelength.